New players can't collect their daily bonus straight away: the stored last-claim date is never moved back a day. The same fault breaks the option to re-pay the current bonus slot. The stored date should be one day before boot time, keeping its trusted-time flag.

Both places that set up the last-claim details take m_bootTime, call Subtract(TimeSpan.FromDays(1)) on its CurrentTime, and ignore the result. Subtract returns a new DateTime and leaves the original alone, so SetLastClaimDetails receives the unmodified boot time. A fresh profile therefore looks as if it claimed today. The path meant to replay the same slot, which keeps PlayerState.Instance.LastClaimedDay, also stores today's date, so the next claim is not allowed.

I'll build a fresh HLDateTime from the subtracted DateTime and carry over m_bootTime.IsTrustedTime. I still need to confirm that a constructor taking a DateTime and a trust flag exists, or add one. Building a new value is better than mutating in place. It avoids any aliasing of m_bootTime if HLDateTime turns out to be a reference type, and boot time must stay unchanged. Tests should check three things: the stored claim date is exactly one day before boot time, the trusted flag is carried through, and m_bootTime is unchanged. A new profile should also be able to claim its first bonus at once, and after the replay option the same slot should pay out again.